The property list window C010_010_ProjectBuken declares IComponentConnector by hand in several of its partial class files. Double-clicking a property row still needs an ordinary event handler for the grid's mouse double-click to reach the async move-check-then-open logic. Clean this up so the window follows the normal WPF partial-class pattern.

Today the partial class declarations of C010_010_ProjectBuken list IComponentConnector next to KXamRibbonWindow, and the code-behind files import System.Windows.Markup only for that. That includes the generated-style file with its Fields region and the code-behind files for upload, expense lookup and project picking. The XAML build step already implements the connector for a window, so declaring it by hand is probably left over from wiring events manually. The double-click path, idflBuken_DoubleClickAsync, is a Task-returning method that takes RoutedEventArgs, so it cannot be hooked up directly as a MouseButtonEventHandler.

I am dropping the interface and the now unused using from every partial file. The declarations must stay consistent across all of them, including ones not listed here, which still need a check. I am adding spread_MouseDoubleClick as an async void handler that awaits the existing method. That keeps the rule that the move check runs before any summary sheet opens, rather than duplicating that logic. The XAML then probably needs to point the spread's MouseDoubleClick at this handler. A test should confirm that double-clicking a row the move check rejects opens nothing and brings no existing dialog forward.